The EtherNet/IP driver has two faults with mapped PLC tags. First, a REAL tag mapped into an integer area such as MW does not behave as it should. The PLC's fractional value should survive polling, and an operator's local write of a whole number should reach the PLC as that value. Second, once a tag's read has failed, the tag should be read again as soon as the PLC answers, and the device error should then clear. Today a faulted tag may not recover cleanly. Both faults affect field data that operators rely on.

In the poll, a faulted handle currently gets `h.Tag.Initialize()` called again before its read. A tag whose read failed, as opposed to its creation, is already initialised, so re-initialising it is wrong. Probably this stops the tag from recovering. The fix is to initialise only when `h.Tag.IsInitialized` is false, then clear `Faulted` and read. A test should mark one of two tags unavailable and poll, expecting `HealthError.Device`. It should then clear the unavailability, poll again, and expect `HealthError.None` with the value landing in MD.

The REAL-in-MW case has two parts. `WriteLocal` truncates the float into the integer area, so 2.5 lands as 2. The divergence pass then compares the area with something other than what the PLC actually holds. I think it sees a difference and writes 2 back, losing the fraction. If `WriteLocal` records the stored area value into `_shadowBool`, `_shadowInt` or `_shadowFloat` for the handle, the shadow equals what polling published, and nothing is echoed back. The other part is that a queued write event carries its value only in its own area's slot. An MW event for a REAL tag therefore has `FloatValue` zero, and `WriteRemote` would send 0. I will combine the slots into one integer and derive a bool from it. The float is the event's own float only when the event comes from MR, and otherwise it is that integer.

The test should poll twice and see 2.5 unchanged on the PLC and 2 in MW. It should then write and enqueue 7, poll twice, and expect 7.0 on the PLC and 7 locally.